When the general-regime contribution rates are updated from the CSV, each row's regime is never linked. The Regimen column carries the Social Security code (for example 0111), and the calculation looks rates up by regime. Updating the data must set the regime the same way the initial load does.

The updater for CotizacionRegimenGeneral currently matches existing rows by Ejercicio and maps the rest of the CSV as plain columns. The Regimen column holds a code string, not a Regimen entity. Nothing turns that code into the related record, so updated rows probably end up without their regime, and lookups by regime then miss. The populater is getting a mapping that looks up the Regimen in the context by CodigoSeguridadSocial.

I don't want a second copy of that lookup. The updater will override CustomMappings and reuse the static RegimenMapping from CotizacionRegimenGeneralPopulater, so the load and the update always link the same way. If no regime matches a code, FirstOrDefault leaves the regime null rather than throwing. That case is worth a test, alongside one confirming that an updated row gets the Regimen whose code is 0111.